The ADID_PACKET constructor's parameter is misspelled as "complatecode", while the field it sets is spelled completeCode. Readers of the constructor signature see a typo. The deserialization path also has a redundant temporary before its cast. Please tidy both so the packet reads cleanly, with no change in behavior.

Right now the ADID_PACKET constructor takes packagename, complatecode and useradid, and assigns complatecode to this.completeCode. The misspelling only affects the parameter name. In C#, though, parameter names are visible to callers who use named arguments. I renaming it to completecode so it matches the field. Callers that pass arguments by position are unaffected. Any caller that uses the named-argument form "complatecode:" would break, so I still need to search the project for that. In the deserialization method, the result of b.Deserialize(ms) goes into a var obj and is then cast to ADID_PACKET on a separate line. I'll cast directly into receive_pkg instead.

Behavior stays the same. The cast still throws InvalidCastException if the stream holds some other type, exactly as before. No MemoryStream or binder handling changes. A round-trip test should serialize a packet built with known package name, complete code and ADID values, deserialize it, and assert that every field matches.